The special-functions code, especially the numeric integration routine, is hard to read. It is cluttered with redundant casts to BaseEntry and MItem on values that already convert implicitly. The step and the initial point are held in variables named a_limit and b_limit, and comments have to explain that a_limit is the step and b_limit is the initial point. I want this code tidied so the intent is obvious at a glance. The computed results must stay exactly the same, and anyone maintaining the Simpson-style integration should not have to decode misleading names.

The integration routine computes a step by dividing the span between the top and bottom limits by sessionProfile.IntegralAccuracy. It then computes an initial point half a step below the bottom limit. These values are stored as a_limit and b_limit, with trailing comments saying which is which. The names suggest interval endpoints, which is the opposite of what they hold. That confusion leaks into the calls to NumericIntegration_TNumber and NumericIntegration_Double, whose parameters are h and t. I'll rename them step and initialPoint and drop the comments, since the names now carry the meaning.

The other noise is explicit upcasts. Calls such as Div((BaseEntry)new TDouble(integralAccuracy)), h.Mul((BaseEntry)new TDouble(i)) and res.Mul((BaseEntry)new TDouble(-1)) cast a TDouble to BaseEntry before passing it where a BaseEntry is expected. Presumably TDouble derives from BaseEntry, so the cast adds nothing. Likewise, (TNumber)(BaseEntry)new TMatrix(result) goes through BaseEntry only to reach TNumber. The gamma-related code wraps new TDouble(Math.E) in a BaseEntry cast before calling Pow. I'll remove the intermediate casts and keep the outer (TNumber) conversions where the expression's static type is not already TNumber. I'll leave the casts on NumericIntegration_TNumber alone.

One thing needs care. Removing a cast can change which overload is chosen if TDouble declares its own Div, Mul or Pow, or if an implicit conversion exists. Pow on a TDouble might resolve differently than Pow on a BaseEntry. Operator precedence also matters: member access binds tighter than a cast, so new TDouble(Math.E).Pow(sum.obj) still groups as intended, and the outer (TNumber) applies to the Pow result. I still need to check that TDouble doesn't hide these methods with different semantics. If it does, the cast has to stay.

For the double path, NumericIntegration_Double is declared to return TNumber, so the (TNumber) cast on its call is redundant and can go. In the prototypes array, the slot after the row count takes the column count 1. Assigning 1.0 directly relies on an implicit conversion from double to MItem. The neighbouring line already assigns numberOfEq without a cast, so presumably that conversion exists. I'll confirm it compiles and produces the same MItem.

I am not touching the integration logic itself. Several things stay as they are: the minus handling that swaps limits so the step is positive, the units check that picks the TNumber path, and the loops summing at a + i·h for i from 1 to n−1 and at t + i·h for i from 1 to n. The final combination with h/3 and the factors of 2 is also unchanged. A deeper rewrite, such as folding the two integration paths together, would be tempting, but it would risk behaviour changes in a purely readability-driven edit. No other files need to change, since every renamed variable is local.

Tests should pin down numeric integration results before and after. Cases should cover plain doubles, limits with units, and reversed limits, which exercise the minus flag. They should also cover the matrix result from the polynomial roots function, the gamma-style function's output, and the system-of-equations path that fills prototypes. Every result should match exactly what was produced before.